A PDF417 barcode on a card comes out blank when the card is printed. Its area is left empty on a 300 dpi page, so a card that should carry the record's encoded value cannot be scanned. The printed card should carry the whole PDF417 symbol, and it should decode back to the field's value.

The tests in the related files say the same root cause. The 2D symbol's generated image has no resolution set, so in the designer the QR Code or PDF417 field stays empty. In the applet preview a QR Code leaves the graphics in error and brings up a GDI+ InvalidParameter box. Print is probably the same path: CardRendering.RenderToGraphics in CardMode.Print draws onto a 300 dpi target, and the barcode image with no resolution scales to nothing, or fails. The fix belongs where the symbol's bitmap is made. It should be given a resolution, probably one that matches the target, so that DrawImage keeps its intended size. Patching each caller separately would leave the other paths broken.

For the test, I build a PhotoCard template and add a PDF417 TemplateObjectBarcode bound to "Name", at 500×250. I render the front side in print mode onto a bitmap with SetResolution(300, 300) on a white background. Then I check that ZXing decodes "MMMMMMMM", the record's value. The 300 dpi setting is the key detail, because that is the case that left the area blank.